The app's settings class exposes a misspelled public static field, ProductVieMoldeDummiesCount, and a helper that looks up the current page model uses the vague local name basePageModel1. Both make the code harder to read and search. Correct the spelling and give the local a meaningful name, with no change in behavior.

The static settings class sits alongside Version, ProductLoadingLimit and ProductRemainingItemsThreshold. It has a field named ProductVieMoldeDummiesCount, set to 6, which is a scrambled spelling of "ProductViewModel". I rename it to ProductViewModelDummiesCount and keep its value. It is a public static field, so every reference elsewhere in the project probably needs the same rename, and I still need to search for those uses. I choose a plain rename over keeping an alias, because a second name would just carry the typo forward.

In the method that resolves the current page model, the local basePageModel1 holds page?.BindingContext cast to BasePageModel. I rename it to currentPageModel. The null check and early return stay the same, and so does the fallback to NavigationPage. Nothing about behavior changes, so there is nothing new to test. A successful build confirms that every reference was updated.